The generated property getters on the accLinkChange wrapper check the wrong thing before touching native memory. They add a field offset to the pointer before comparing with zero, so a null native struct slips through and gets dereferenced. A null native struct should yield null instead.

Each getter for the fixed-size sbyte buffers, and the one that builds a RecordFooter, guards with an expression like (nint) _native + 8 != 0 or (nint) __ptr + 403 == 0. Because the offset is added before the comparison, the guard only catches the case where the base address equals the negative of the offset. When _native is null, the sum is 8, 71, 80, 147 or 403, which is never zero. So the sbyte arrays of 61, 9, 61 and 256 elements get filled by reading from an invalid address, and RecordFooter gets built over a bogus pointer instead of returning null.

The fix is to test the base pointer itself against zero in every one of these getters. The field address is derived from it, so it can only be valid when the base is valid. I'll keep the comparison direction each getter already uses: != 0 for the arrays, == 0 for the footer. I'm not taking the opposite approach of dropping the guard, because callers probably rely on null meaning "no native data". It is probably worth checking other generated wrappers for the same offset-then-compare pattern. A test should build a wrapper over a zero pointer and assert that each of these properties returns null without faulting. It should also check that a wrapper over a real struct still returns the expected buffer contents and footer.